Bulk field access on a YDF table does not work. Reading a field as a 1D or 2D array over a range of samples returns nothing, and the matching bulk writes change nothing. Per-sample access and access to burst data already work. Saved sessions therefore cannot be checked or processed column by column: sample numbers, scaled values such as depth in metres, and multi-element fields such as velocity all come back empty. Table-wide reads and writes should return and store the same values as per-sample access, whatever the range and wherever it crosses storage boundaries.

The table's `ReadField`/`WriteField`/`ReadField2D`/`WriteField2D` overrides in `YdfTable` check the access, the element size and the sample range, then hand off to the table data's unchecked accessors. All four of those methods have empty bodies, so every bulk call succeeds and moves no data. The 1D pair is also declared with a bare `T ttarget`, and the table calls it as `ReadFieldUnchecked<T[]>`. That generic shape cannot reach any typed per-element code, which is probably why the bodies were never filled in.

The table data keeps samples in `dataChunks`, each holding `samplesPerChunk` samples laid out with one `structure`. `YdfBurstData` already knows how to read and write typed fields, with scaling and unit conversion, over a single raw byte block of that structure. So I make each chunk look like a burst: I build a `YdfBurstData` over the structure with `RawData` set to the chunk, and call its reader or writer for the part of the range that falls inside that chunk. The other option would be a second, chunk-aware decoder inside the table data. That would duplicate the conversion and bit-field logic and let table and burst behaviour drift apart, so I don't take it. Writing bit fields probably depends on the new `WriteBits32` in the byte-array helper, which keeps the surrounding bits intact.

To support this I change the 1D signatures to take `T[]` with `where T : struct`, and the table calls them with `<T>` rather than `<T[]>`. The 2D ones get the same constraint, which the burst methods probably need. One shared helper walks the range. It takes the current sample, gets the offset inside its chunk with `%` and the chunk index with `/`, limits the count to what is left in that chunk, and passes the running `done` so the target offset moves forward. An element index was already applied to the access, so I pass -1 to the burst 1D calls to avoid applying it twice.

Edge cases: a range that starts mid-chunk, a range that ends in a partial chunk, a range that spans several chunks, and `sampleCount` of zero, where the loop never runs. For 2D, the burst method has to read `targetOffset` as the same row offset the table uses. I still need to check that against `ReadField2D` in the burst class. Building one view object per chunk is cheap next to the per-sample work it replaces.

Tests should save a session to YDFF in both the default format and the compressed format, load it back, and check the table-wide reads against known values. That means a DWord column, a Word column read in a converted unit (`Depth` in metres), and a 2D Short field read row by row. Per-sample reads should agree with the bulk reads. A case whose range crosses a chunk boundary would pin down the offset arithmetic.